The location structure controller no longer lines up with the reworked permission model. Its Create, Edit and Remove actions still require the old CreateLocationStructure, EditLocationStructure and DeleteLocationStructure codes. Permissions are now granted per operation on location structure items: add, edit and remove. The controller should check those codes, so that what an administrator grants is what the screens enforce.

While doing this, the controller should use the API context it receives through its constructor everywhere, and its import list should be trimmed to what it actually uses. Other controllers are getting the same treatment.

The controller takes an `ApiContext apiContext` in its primary constructor. Yet every action reaches the API through an `ApiContext` member instead: GetAllForFilter, AllForGrid, GetLocationStructureTypes, the child and tree loaders, the filtered tree, Create, Edit and Remove. That member probably comes from a base class. Having both a parameter and a similarly named member is confusing, and it leaves the injected instance unused. The controllers next to this one are moving to the injected `apiContext` (one of them drops an oddly named `aajb` field). I want this file to match, so every call goes through the parameter the controller was built with.

The authorization attributes are the part that matters most. Create (GET and POST) asks for `PermissionCode.CreateLocationStructure`, Edit (GET and POST) for `EditLocationStructure`, and Remove for `DeleteLocationStructure`. The permission set has been reshaped into explicit operations. For this area they are `PossibilityToAddLocationStructureItem`, `PossibilityToEditLocationStructureItem` and `PossibilityToRemoveLocationStructureItem`. Elsewhere the configuration item list now uses `AccessToPreviewCIList` instead of `ViewConfigurationItem`. I map each action to its matching item permission. I don't keep the old codes as aliases, because that would leave two names for one right and make role setup ambiguous.

The GET and POST halves of Create and of Edit must carry the same code. Otherwise a user could open a form they cannot submit, or post without being able to load the form. Remove has a single action. It still binds `organizationId` without using it, and it still turns any non-204 API result into a bare 400. I'm not touching either behaviour here. The read-only endpoints (GetAllForFilter, AllForGrid, GetTree and the children loader) have no attribute in the lines I'm changing, and I'll leave them as they are.

The import cleanup removes namespaces nothing in the file refers to anymore: the configuration and agent-configuration models, the user and management models, the agent-configuration, export-query and user DTOs. I'm adding `Kendo.Mvc`. The filtered tree calls `ToUrl()` on the first filter descriptor, and `DataSourceRequest` is used in AllForGrid. One of those probably needs that namespace in scope once the other imports are gone, so I'll confirm it builds. I also still need to look at whether the base-class `ApiContext` member is still used by other controllers, or can be retired after this sweep. The same goes for any views or menus that check the old permission codes to show or hide the add, edit and remove buttons. If they aren't updated too, those buttons will drift out of step with what the server allows.

I considered keeping the `ApiContext` member and changing only the attributes. But the neighbouring controllers are being moved onto the constructor parameter in this same pass. A half-migrated file would be the odd one out, and it would hide whether the injected context is actually used.

Tests should pin down the attribute on each action. Both Create overloads should require `PossibilityToAddLocationStructureItem`, both Edit overloads `PossibilityToEditLocationStructureItem`, and Remove `PossibilityToRemoveLocationStructureItem`. A behavioural check is also worth having: a user holding only the add permission can reach Create but is refused by Edit and Remove. A controller built with a given `apiContext` should send its location structure and organization calls to that instance.